The steel-beam flag that says whether a section sits inside the concrete or outside it has a different name in each module: a bare single letter in the section analysis, and other names in the pile and settlement code. The prestress parameters for initial, design and final stress, concrete efficiency and H are also one- and two-letter abbreviations. Nobody can tell what is being passed into the prestress-loss calculation, and the mismatched names make the flag easy to misread. I want one clear, descriptive name for each of these used everywhere, with no change in any calculated result or form behaviour.

In the section analysis, the total-force loops walk `Me.Slices` and branch on `Section.SteelBeams(l).a`. When it is False, a beam adds `Fy * A` of its steel section. Otherwise it adds `(Fy - fpc) * A`, or `(Fy - Fc) * A` in the other loop, so concrete displaced by the interior beam is not counted twice. The flag means "interior", but it is called `a`. Elsewhere the same idea is read as `IsEncased` in the pile analysis and as `IsInternal` in the settlement module, and the settlement code also reaches the section through `BM` where everyone else uses `SteelSection`. Three names for one flag is the real problem.

The prestress-loss calls have the same issue. `CalculatePrestressLossesLRFDaxial` is called three times here: once for the loss, once in the `UnitSystem = 1` branch, and once in the other branch, which wraps the result in `UnitsConvert1` factors. Each call passes `Section.Prestress.ti`, `.td`, `.tf`, `.CE` and later `.H`. Next to `Ast`, `Ac` and the moduli, these abbreviations give no hint of their order or meaning, and swapping `td` and `tf` would compile without complaint.

I will use `IsInterior` as the one flag name, because it matches how both branches treat the beam. The prestress members become `InitialStress`, `DesignStress`, `FinalStress`, `ConcreteEfficiency` and `Height`. I considered leaving the old members in place as aliases, but that keeps two names alive and invites more drift, so I prefer a clean rename across every caller. The argument order into the loss function stays exactly as it is; only the member names change. In the unit-converting branch I leave every multiplier alone. `Height` is passed through unconverted, just as `H` was.

The other places that have to follow are these. The concrete-sections form reads and writes these members when it loads and saves a section, and its validating handlers write `Prestress.CE`, `.ti`, `.tf`, `.td` and `.H`. The pile analysis loop tests `IsEncased`. The settlement module uses `IsInternal` and `BM`, and in its internal branch `BM` also supplies the section's `DES` text for the history output. I still need to check where the prestress and steel-beam types are declared, and whether either is saved to project files by member name. If so, a rename could stop older files from loading, and the serialized names may need to be kept or mapped.

VB adds a few traps. Names are not case-sensitive, so the new names must not clash with existing members. The `BC42016` suppressions around the form assignments suggest implicit conversions are allowed, and possibly late binding. If any caller reaches these members through an `Object`, a missed rename would fail only at run time, so I should search the whole text for `.ti`, `.CE`, `.a` and the rest, not just rely on the build. A bare `.a` is also hard to grep, so I'll look at each hit in context. Nothing here should alter the settlement module's existing internal and external logic; I'm renaming it, not changing it.

A test should show that nothing numeric has moved. For a fixed section with both interior and exterior steel beams, the two force totals should match the values produced before the rename. The prestress loss should match in both unit systems. Loading a section into the form and saving it back should leave the five prestress values and the jack settings unchanged.